Edit screens can only show their standard function buttons. A screen cannot offer buttons of its own, each with a caption, a tooltip, a command and reference to post, and an optional confirmation prompt. Screens need this so that they can expose screen-specific operations.

Today this file holds only ScreenFunctionButton. There is nothing a screen could hand back to describe extra buttons. The doc comment ties the new type to EditScreen.GetExtraActions, so each screen builds its list of extras and the renderer walks that list. I want a small plain data holder with public fields for name, tooltip, code, reference and confirmation text. The confirmation text defaults to "", which means no prompt, so most callers never set it. A list type derived from List(Of WebAppAction) with an Overloads Add taking the four strings lets a screen add a button in one line without building the object first. Overloads keeps the inherited Add(WebAppAction) usable.

GetExtraActions on EditScreen and the code that renders and posts these buttons probably still need a look. A test should pin down that the four-string Add keeps the values in order and that the confirmation text starts empty.